When a photo opens in the cropper, the initial centred frame lands on fractional pixel positions and sizes. A 400×200 photo at 4:3 gets a frame about 266.67 pixels wide. The cropped image should come from a whole-pixel frame that lies entirely inside the photo, so its size is predictable.

Today the constructor of PhotoCropperCanvasView takes width as the smaller of the bitmap width and height times aspectRatio. It sets height to width divided by the ratio and centres CropRect using half the leftover space. None of these values is rounded. For a 400×200 bitmap at 4/3, that gives a width of about 266.67, a height of 200 and an x offset of about 66.67. How CroppedBitmap turns those floats into pixels still needs a look. Either way, the output size depends on rounding somewhere else, and a value rounded up could go past the bitmap edge.

I will floor the width first. I then derive the height from the floored width, clamp it to the bitmap height and floor it. I floor both offsets too. Flooring keeps the rect inside the bitmap. The aspect ratio becomes only approximate, which is acceptable for a starting frame. A test should cover a 400×200 photo split red and blue. It should check that the crop is valid, comes out at 266×199, and keeps red on the left and blue on the right. It should also check that a 10×10 frame is rejected.